The payment-detail form BELLENO0141A can't be maintained in its current state. Its backing fields and on-screen controls have three-letter names such as gle, glk, gmy, gmn and gnb. These say nothing about what they hold, so anyone changing the load logic or the tests has to trace every label by hand. The fields and controls should get names that describe the account number, dates, amount, address lines, chart accounts and so on. Displayed values, layout, property names and key handling must behave exactly as they do now.

The form has a set of private backing fields and a long list of Windows Forms controls, all with opaque names. On load it sets the program name to "BELLENO0141A", positions itself from two ints, resizes itself, and then copies each stored value into a control. For example, gle goes into gmy, glf goes through Masked into the masked box gmd, and glk is written as nine zero-padded digits into gna, or left empty when it is zero. The last step is focusing gly, the borderless navy box wired to Key_Up. None of this is wrong. The problem is that the names hide the meaning, and that meaning can only be recovered from this load sequence.

I'll work out each name from how it is used. gmy displays the account held in gle, so they become lblAcctNumber and accountNumber. glf, gll and glm feed the three date masks, so I name them receiveDate, dateDue and dateToPay, with matching msk controls. glk is the hundredths amount that the setter of svo reduces with % 1000000000, so it becomes amountToPay, and gna becomes mskAmountToPay. glt is set by Key_Up and Form_Closing and read through svv, so it is keyPressed. glu is programName. glv and glw are formLeft and formTop. The eight labels that receive svc through svj become lblChartAcct01 through lblChartAcct08, in the order they are filled. gly becomes txtHideCursor, since its only job is to hold focus invisibly. The rest of the labels (name, address lines, city, state, xref, memo, payee account, menu line) follow the same idea.

One alternative is to leave the fields alone and only add comments, or to rename only the controls. That leaves every property body and test still tied to meaningless names, so I'd rather rename fields and controls together. I will keep the public property names (sup, svo, svv, svw and the rest) as they are. Callers and the existing tests reach the form through those properties, and renaming them would spread this change well past the form. Fields gli and glj, and the four debugger-visible bytes, get no new names because I can't pin down their meaning from how they are used here.

Because these are private fields, the rename has to be complete. Every property getter and setter that touches them in the companion partial file needs updating, and so does the summary comment on the amount property that mentions glk. The designer file that creates and lays out the controls probably sets a Name on each one and wires events such as Key_Up to gly, so it has to be checked and renamed to match. The tests look up controls by name string through A20Forms.Text and A20Forms.Field, so those strings ("gmy", "gmd", "gnb" and so on) have to change too, or the lookups fail at runtime rather than at compile time.

Behaviour must not change. The zero checks on the zipcode and the amount, the "000000000" format, Masked on the three dates, the focus target and the form size all stay exactly as they are. The only change is which identifier each line refers to. I need to be careful not to swap two controls by accident, such as first name and middle initial, or the two address lines. Such a swap would compile cleanly and still put text in the wrong box.

The existing form test is the right guard. It sets properties, shows the form, and reads back the account number, name, city, receive date and the first chart account through their new control names. It checks that a zero due date leaves its mask empty. It also presses F3 and confirms that svv reads "F3 Key" and svw reads "BELLENO0141A". If that passes under the new names, the mapping and the key path are intact.